In the launcher's entry point, the variable named `settings` holds the path to launcher-settings.json, and the loaded object is called `settingsValue`. This reads backwards and makes the startup code harder to follow. The names should say what each variable holds, with no change to behavior.

Right now `Main` builds the path to launcher-settings.json under `root` and stores that string in `settings`. It then deserializes the file with `Engine.Json.Deserialize<Settings>` when the file exists, falls back to `new Settings()` when it does not, and stores the result in `settingsValue`. That object is later handed to `new Window(root, settingsValue)`. The naming is inverted: the word "settings" points at a path while the real `Settings` instance carries an awkward suffix. I'll rename the string to `settingsPath` and the object to `settings`, which matches how `root` and `test` are named nearby.

This is a pure rename, so the logic stays exactly as it is: the `File.Exists` check, the default fallback and the read. The `Window` constructor call has to be updated to pass the renamed object. Both names seem local to `Main`, but I still need to check the rest of the method, including the `--sync` branch, for any other use of the old names so nothing is left dangling. A test only needs to confirm that the program still builds and that settings still load or fall back to defaults.